The meet-event link class is hard to read because of its local and parameter names. The filter built in Select is called BinarySearchString, even though it is only a filter expression. In DeleteAll, the two delete parameters are named "Event" and "Entry" while they carry the Meet and Event columns. Anyone maintaining this code is misled. Rename these so each name says what the value holds. Runtime behaviour must not change.

Select builds a row filter of the form "Meet = x", adds " and Event = y" when a second key is passed, and hands it to Table.Select sorted by Event. The variable holding it is named BinarySearchString. That name has nothing to do with what it holds, so I'll call it filter. DeleteAll builds "delete from <table> where Meet = ? and Event = ?". It then adds two OleDb parameters named "Event" and "Entry", whose source columns are Meet and Event. OleDb binds by position, so the mismatched names never broke anything. The doc comment even says so, with "regardless of the parameter names". But the names contradict their own source columns, and the next person to touch this will trust the name.

I'll rename the parameters to "Meet" and "Event" and keep the source columns and their order exactly as they are. Order is what actually drives binding. Once the names match, the "regardless of the parameter names" clause is only explaining the old confusion, so I'll trim it and keep the part about positional matching. I'll do the same kind of cleanup in the other files: short or misleading locals such as conn, scrKey/tgtKey, and i2 get descriptive names. None of it should alter SQL text, parameter order or types. A quick check is useful: DeleteAll should still empty the table, and Select with one and with two keys should still return the same rows.